The loan API handler interface has no way to get the member's current loan application. The products and services screens need it to tell whether the application is locked and when it was last updated, so they can tell the member instead of letting them apply again. Screens should be able to ask the loan handler for it.

Today the loan handler interface offers calls for loan accounts, interest paid and transactions, but nothing about the loan application. The products screens will probably reach the handler through ApiHandlerHelper.LoanApiHandler. A locked application then shows the member a message built from its Updated date. The application itself is the new AdaptiveMax4WStateClient model. The app keeps it in its cache under the type's name, so the handler only has to read it. I'm adding a default interface method, GetLoanApplicationDetails, that resolves ICacheService from AppContainer and returns GetValue for that key wrapped in Task.FromResult. Returning a Task keeps the signature in line with the other calls, so it can later become a real service call without touching the callers.

The likely edge case is that nothing is cached, so the result is null. Callers must check for null before calling IsLocked. Tests should pin down that the cached instance comes back unchanged and that an empty cache gives null.